The single-file conversion path in the settings exporter has leftover clutter. An unused slash index is computed, and the output path is copied into a temporary variable just before saving. The code should read plainly and behave exactly as it does now for both CSV→XLS and XLS→CSV.

When input_dir is a file rather than a directory, the code computes lastSlash from input_dir.LastIndexOf("\\"), but nothing in this branch reads it. Both the state==1 branch and the else branch also assign output_dir to tmpPath and then pass tmpPath to SaveAsXLS or SaveAsCSV. That indirection adds nothing, so I'll drop lastSlash and pass output_dir straight to the save calls. tmpPath may still be used in the directory-handling branch, so I'll keep its declaration unless it turns out to be dead everywhere.

Nothing functional changes. The same path reaches SaveAsXLS and SaveAsCSV, and the OpenCSVFile failure exit stays as it is. The companion cleanup elsewhere in the code (inlining the returned Attribute, dropping redundant ToString in the validation message) is the same kind of tidy-up. A test converting one CSV and one XLS file should confirm the output lands at output_dir unchanged.